Weapon cost tables have to write each upgrade level's default materials as a hand-typed "Item:amount" string. I'd like to list a level's materials as item/amount entries, the same way the classic rows are written, instead of keeping those strings in sync by hand. Amounts may come in as whole or fractional numbers.

Right now a Row only has a constructor that takes item, craft and perLevel. Path stores Level2, Level3 and Level4 as plain comma-separated strings of the form "Item:count", and the weapons fill them in by hand. I want weapons to be able to hand a level its materials as an array of rows. The existing strings stay the storage, so the config, tooltip and Where text code that reads them probably doesn't need to change. For that, I'll add write-only Upgrade2/3/4 properties that turn the rows into that same string, joining Item and Craft with ":" and the entries with ", ". This is simpler than giving Path a second storage form.

For a level entry, perLevel means nothing, so I'm adding a Row(item, int) overload that sets it to 0. I'm also adding a float overload that rounds with Mathf.RoundToInt, so scaled amounts still work. One catch: an integer literal will pick the int overload and a float literal will pick the float one, so that's fine. A test should check that rows such as ("BlackMetal", 10) and ("FineWood", 6) produce exactly "BlackMetal:10, FineWood:6", and that 2.6f rounds to 3. It should also confirm that setting a level this way replaces whatever that Level string held before.